Under Mono, the sentence editor grid shows no room for cell text: rows of the normal height leave the padded cell contents clipped or invisible, so users cannot read or edit sentences. The grid should show its text readably under Mono without changing how it looks on .NET.

When FormSentences loads, DataGridView1 keeps whatever cell padding its default cell style carries. Under Mono the grid does not grow the row to fit that padding, so a row of the usual height has no space left for the text. The fix is to clear DefaultCellStyle.Padding to Padding.Empty only when the Mono runtime is present, which I detect through Type.GetType("Mono.Runtime"). That leaves the Windows look as it is. I do it at the top of the Load handler, before the font is set and the rows are filled. Raising the row height would also work, but it would fight the editor font the user chooses and change the layout on both runtimes.

The same padding problem probably affects the other editors built on DataGridView. The dictionary clues form and the wordlist editor get the same guarded line. A UI test can't easily pin down the rendering. At most, a check could confirm that the padding stays untouched off Mono.